When the boat sector changes quickly, the background view piles up extra background objects. A new switch starts before the previous fade-out has finished, so old backgrounds never get cleaned up. After switching back and settling, only one background should remain under the view. A reset should also leave nothing behind.

When the background type changes, the view records the new type, calls StopAllCoroutines, then starts FadeOutBackGround on instancedBack and CreateAndFadeInBackGround for the new type. The fade-out coroutine probably destroys its object when it finishes. If a second switch arrives mid-fade, stopping the coroutines means the previous fading object is never destroyed and stays a child forever. Reset has the same gap: it destroys instancedBack but leaves any object that is part-way through fading.

So before starting new fades, I walk the transform's children and destroy everything except instancedBack. In Reset I also stop the coroutines first. Tracking every fading object in a list would work too, but the children of the view are already the complete set, so this is simpler. I should check that instancedBack still points at the current child when the create coroutine is interrupted. A test should set the sector far away and back again, wait, and assert there is exactly one child transform.